Several entries on the start form's menus do not behave the way the library now expects. Find opens in a separate floating window instead of sitting with the grid. The template builder is created without knowing which company database to use. Sheet select opens a bare dialog, so nothing shows which sheet the current grid data resolves to. The help window builds its page paths from the working directory instead of the configured help location. I want each of these entries to work against the current company's settings, so the demo form shows how the library is really used.

Today the Grid menu's Find entry creates a `DGV.DGVFind` with `DGVDisplayed` set to `dgvMain` and calls `Show(Me)` on it as an owned window. I want the find bar to sit above the grid on the form itself. I'll move the work into a small private method, `prcFind`. It builds the `DGVFind` with `Dock = DockStyle.Top`, adds it to the form's `Controls`, and calls `SetChildIndex(fnd, 1)`. Docking depends on z-order, so that index decides where the bar stacks among the other docked controls, probably below the menu strip and above the grid. A named method is easier to read in the `fnAdd` call than a multi-statement lambda, and it matches how `prcExportWorkbook` is already wired with `AddressOf`.

One edge case: each click adds another find control, because nothing checks for an existing one. I'll need to decide whether that is acceptable. It may be fine if `DGVFind` can close or remove itself, but I need to check that in the control before I rely on it.

`clsTemplateBuilder` is currently built with no arguments. `modtd.pbstrDataBase` already carries the company database, so I'll pass it to the constructor. That way the template pages and the editor run against the same database as everything else. This assumes the constructor that takes a database name exists in TemplateBuilder, which I still need to confirm. The other new form in this work already constructs `clsBlTDSEntry` from `modtd.pbstrDataBase`, so this follows an established pattern.

The Sheet select entry currently opens `modStandard.frmSheetSelect` as a dialog with nothing passed in, which shows nothing about the data on screen. I'll call `modtd.fngetSheet` on the grid's data source instead and show the result in a message box. That exercises the helper the way a caller would use it. The weak point is `CType(dgvMain.DataSource, DataTable)`. In `Load`, `dt` is assigned to `DataSource`, but I haven't checked what type `dt` is. If the source is ever a `DataView` or a `BindingSource`, or is Nothing before the grid is filled, the cast fails or passes Nothing. That needs a look before I trust the cast.

For help, `prcHelpWindow` currently resolves "Help/default.htm" and the three sibling pages with `IO.Path.GetFullPath`. That ties them to the process's current directory, which is not reliable. I'll build all four paths from `modtd.pbstrhelpPath` with plain string concatenation. That only works if `pbstrhelpPath` always ends with a separator. If it doesn't, the paths join wrongly. `IO.Path.Combine` would be more forgiving, but I'll follow the library's own convention once I've checked how it stores that value.

Most of this needs manual checks. Find should appear docked above the grid, and finding should still work against `dgvMain`. The template menu should list pages for the current company's database. Sheet select should show a sensible value for the loaded accounts table. The help pages should open correctly when the app starts from a directory other than its install folder.